In the hero attribute panel, showing a hero with few attributes hides the unused name/value slots. If a hero with more attributes is shown afterwards, those extra slots stay hidden, so some of its attributes never appear. Every attribute of the current hero should be visible.

The loop over the attribute slots handles two cases. When the index i is below len_attr, it writes attrs[i].GetDisplayType() into attr_name[i] and attrs[i].GetDisplayValue() into attr_val[i]. For any other slot it calls SetActiveEx(false) on both objects. Nothing in this loop calls SetActiveEx(true), and the comment in the else branch already says so. Once a short list has hidden a slot, it stays hidden for good: a later, longer list fills in its text, but nobody can see it.

The fix is to show both objects in the in-range branch before writing their text, so each refresh sets visibility for every slot. Because both branches now set it, the result depends only on the current len_attr and not on any earlier refresh. I'll also update the comment. A test should show a hero with many attributes, then one with few, then the first one again, and check that every slot below len_attr is active with the right text, and every slot at or above it is inactive.